The handler for the delete-diet-detail button has a stray "_1" suffix, unlike sibling handlers such as btnNewDietDetail_Click. The odd name also shows up in error logs, making them harder to search. The name should be clean and consistent across the handler, its logs and its tests.

Today btnDelDietDetail_Click_1 is an async void handler with an inner catch around the background work and an outer catch that shows a MessageBox. Both catches log with the "btnDelDietDetail_Click_1 - {ex}" prefix, so the suffix reaches the logs. The behaviour is fine. Only the name is off, so I am renaming the method to btnDelDietDetail_Click and updating both log prefixes to match. Keeping the method name and only fixing the log text would leave the handler and its log entries out of step, so I am doing both.

A rename is not only local. The Click subscription for the button, probably in the designer code, must point at the new name, or the build breaks. Before renaming I also need to check that no btnDelDietDetail_Click already exists, since the suffix hints that a handler of that name once existed. Tests are the riskier part because they do not fail at compile time. The DietMenus test calls the handler by its string name through Ui.Handler, so that string must change too. That test should still confirm the lookup works and that deleting the LIQUIDA/CENA detail removes the row from the grid.